In the NPC window, clearing an equipment slot (head, chest, back, pants, weapon or ammo) leaves the old item stack object alive until the end of the frame. Code that runs right after the clear in the same frame, such as a refresh that re-equips or counts slots, can still see the stale stack and act on it. Separately, the pool of work station viewers can hand out a viewer that has already been destroyed, which then fails when the window uses it. Clearing a slot should take effect at once, and the pool should only return live viewers.

Each of the six SetXEquip methods handles a null item by checking the slot's ItemStack and calling Destroy on its gameObject. Unity defers that destruction to the end of the frame, so within the same frame the slot's ItemStack reference still tests as a live object. If a caller clears a slot and then sets or inspects it again before the frame ends, which probably happens when the window refreshes from the NPC's data, the old stack is still there and can be treated as occupying the slot. I'll switch these six calls to DestroyImmediate so the object is gone as soon as the method returns. The other options would be nulling the slot reference by hand or reworking refresh ordering. Both touch more code and depend on slot internals I'd still need to check. DestroyImmediate is acceptable here because these are runtime UI objects, not assets, and the destruction doesn't happen mid-iteration over those same objects, as far as these methods go.

The WorkStationPool getter dequeues from workStationPool and only instantiates a new viewer when the queue is empty. If a pooled viewer has been destroyed elsewhere, for example by a parent being cleared, the queue still holds a reference that compares equal to null in Unity. Before the emptiness check I'll discard any entries at the front whose Peek() is null. Then the existing fallback instantiates a fresh viewer with npcWindow set whenever nothing live remains. Only the front is scrubbed, and that is enough because each call only ever takes the front.

A test should clear a slot and, in the same frame, assert that the slot reports no ItemStack. It should also destroy a pooled viewer and confirm the getter returns a non-null viewer.